The guide has three related gaps. Audio detail playing on the media player keeps playing after the app is paused. The 360 video page sends a malformed empty second argument to the web client's `doOnWebClient` call. Content marked as needing earphones does not block playback when the headset is unplugged. Audio should stop when the app pauses. The startup call should be well-formed JavaScript. Earphone-only videos should stay blocked until a headset is plugged in.

In the 360 video view, the startup callback builds `doOnWebClient({0},{1})` with `""` as the second argument. That gives `doOnWebClient(4000,)`, which the page probably rejects. I'll pass a quoted empty string (`"\"\""`) instead, so the script reads `doOnWebClient(4000,"")`. The web test should assert that exact text in `InjectedJavascript`, next to `startPlayback()`.

For audio, the existing test only checks that the chosen audience's mp3 reaches `StatePlaying` with progress. I'll extend it: after `host.Pause()`, the player's `PlaybackState` must no longer be `StatePlaying`. The lifecycle handling that pauses the player still needs to be wired up elsewhere. I'm asserting "not playing" rather than a specific paused state so the test doesn't over-constrain it.

For earphones, the guide content model needs a `RequireEarphones` flag. The display item copies it, treating null content as false. The headset test then opens a video, unplugs the headset, and expects the "plugged in your EarPhones" block. It plugs the headset back in and expects the block to disappear, so the view has to react to live headset changes, not just its state on opening.